The site list in the control panel hands raw text from the request straight into the database query. The ordering string and a free-form filter string both arrive from the client and are pasted into the query as they are, and the same ordering string is even reused when looking up matching types. Site names are also written into the HTML table unescaped, so a name with markup characters breaks the page. The list should only accept plain column-based ordering, should not take arbitrary filter text from the request, and should display names as literal text.

Right now `Action_GetSiteList` takes `strWhere` and `strOrder` from the request and passes both unchanged into `Static_GetSiteList`. There, `strOrder.Trim()` goes directly into `T_Site.FindAllByPage`. The same order string is also passed to `T_Type.FindAll` when resolving the `TypeId` path filter. That second use looks like a copy slip: the client's site ordering has nothing to do with how the matching types are sorted. When the table is built, `F_Name` is put into a `<td>` through a plain string replace, so any angle brackets or ampersands in a stored name become live markup in the response.

I'm handling each input on its own terms. The web action has no good reason to accept a free-form where clause from the client. The filtering the list really needs comes through `TypeId` and `strName`, which are handled inside `Static_GetSiteList` itself, so the action will pass an empty string for `strWhere`. I'll leave the static method's signature alone, because other callers may build their own where text on the server; that still needs a look. The type lookup will use an empty order, since its order never mattered.

Ordering is something users do legitimately change, so I can't just drop it. Escaping quotes won't do here, because an order clause isn't a quoted literal. Instead I'll check its shape with a regular expression: one or more comma-separated items, each a name made of word characters and dots, optionally followed by `asc` or `desc`, matched case-insensitively with whitespace allowed around the parts. Anything that doesn't fit, including null, falls back to an empty order. A value that fits is trimmed and used. I'm putting this in a small private static helper next to the list builder and adding the `System.Text.RegularExpressions` import. I'm choosing a shape check over a whitelist of known columns because the headers are configurable through `listHeadCn`, and a fixed list would drift from them. The cost is that an unknown column name still reaches the query and can cause a database error, not a silent fallback.

For the name cell I'll wrap the value in `HttpUtility.HtmlEncode`. `System.Web` is already imported, so nothing else is needed there. The other cells seem to hold dates or numbers, but I should check whether any other text field is written the same way.

Edge cases: an empty or whitespace-only order fails the pattern and becomes empty, so I need to confirm that `FindAllByPage` treats an empty order as its default ordering and doesn't emit an empty ORDER BY. Names containing `<`, `>`, `&` or quotes should come out encoded. Tests should check that "F_Id desc" and "F_Name asc, F_Id" pass through, and that an order containing a semicolon, parentheses, quotes or comments gives an empty order. They should also show that the request's `strWhere` no longer affects results and that a name like "<b>x</b>" renders as text.